The activation-context helper in TORDALOR.Crypto fails in 64-bit processes. Every check of its stored context handle converts the handle to a 32-bit integer. When Windows returns a handle whose value does not fit in 32 bits, that conversion throws an OverflowException. So creating, activating, deactivating, releasing or clearing a context can blow up for reasons that have nothing to do with the manifest. CAdES signing is about to run inside an activation context built from a configured manifest, so this has to work reliably in both 32-bit and 64-bit hosts.

Every method of the helper guards on `m_hActCtx` by calling `ToInt32()` on the IntPtr. The clear path, `CreateContext`, `ActivateContext`, `CreateAndActivate`, `DeactivateContext` and `ReleaseContext` all do this. `CreateContext` also compares it against `INVALID_HANDLE_VALUE` after `CreateActCtx`. The comment in the clear path already states the problem: on a 64-bit handle, `ToInt32` throws `OverflowException` when the value does not fit in 32 bits. Whether it throws depends on the handle value Windows happens to return, so the failure is intermittent. That makes it worse than a consistent error. The signing code is about to wrap CAdES encoding in `CreateAndActivate` / `DeactivateContext` / `ReleaseContext`, so this path becomes hot.

The smallest correct fix is to use `ToInt64()` at every one of these sites. It never overflows on either bitness: on 32-bit it widens the value, and on 64-bit it is exact. Comparing to `IntPtr.Zero`, or moving to a SafeHandle, would also work. The sentinel check is what makes `ToInt64` attractive. `INVALID_HANDLE_VALUE` is an integer constant, probably -1. `ToInt64` sign-extends a 32-bit `IntPtr(-1)` to -1 and returns -1 directly on 64-bit. The existing numeric comparison therefore stays correct without redefining the constant as an IntPtr. Once the invalid-handle case is handled this way, the zero checks follow for consistency. The comment about the overflow becomes obsolete once nothing calls `ToInt32` any more.

Edge cases: a handle of zero must still mean "no context" everywhere, and it still does. The failure path must still reset the handle to zero before reporting the HRESULT. The exception messages still mention `ToInt32`. They are now slightly misleading, but they are only text, and callers might match on them, so I leave them alone. I should also check the rest of the project for other `IntPtr.ToInt32()` uses on native handles, since the same trap likely exists elsewhere.

A test should run on 64-bit Windows against a real manifest. It should cover the full cycle: create and activate, then deactivate with the cookie, then release. It should show that none of these throw and that a second `CreateContext` after release succeeds. It should also check that a bad manifest path yields the HRESULT error and leaves the helper reporting no context. The guard that throws when activating without a context needs coverage too.